Our entity configurations hard-code foreign key constraint names that look carried over from an older database. They are inconsistent: some follow the FK_Dependent_Principal pattern, others are bare names like "MatClassesMaterials" or "StandardsMatGroups1", and two CustomData keys are named almost the same ("FK_CustomData_ToolList" and "FK_CustomData_ToolLists"). The schema this service builds should use EF Core's default constraint names so they are uniform and need no upkeep.

Right now each relationship in CutDataConfiguration (CoolentType, MatClassNr, MaterialNr, PartId, ToolNr, TypeOfCut) sets its name with HasConstraintName, and the same pattern runs through the CustomData, Material, MatClass, MatGroups1/2, PartPic, SitePart, SiteUserRoleLink and RoleActionAccount configurations. The names probably come from the legacy schema. Any model or migration generated from these configurations keeps that naming. One option is to rename everything to a single explicit scheme I choose, but that is a second hand-kept list that can drift. EF Core's convention already builds FK names from the dependent table, principal table and key column, so I am dropping every HasConstraintName call and leaving the rest of each relationship as it is.

The relationships must not change in any other way. Where OnDelete(DeleteBehavior.ClientSetNull) is set, as on MatClassNr in CutData, it stays. Relationships with no explicit OnDelete keep their current default. The comment on RoleActionAccount about the two Accounts keys not cascading also stays. The other configurations, including the new Part configuration, should follow the same approach. One thing still needs a look: any database already created with the old names will need a migration that renames or recreates those constraints, and I should check that the generated migration touches only constraint names. A test should build the model, check that every foreign key's GetConstraintName() returns the conventional name, and check that each key's delete behavior and property mapping match what they were before.